The GES-specific graphic presentation decorator sits among the general decorators, but other code that needs it reaches it from a different namespace. It should live in one shared place, and utility (GES) features must still get the GES-specific presentation object rather than the general one.

Today `DeDataFixed_GES_PrezentacjaGraficzna` derives from `DeDataFixed_PrezentacjaGraficzna`. Its only job is to override `createPrezentacjaGraficzna` so that it returns `global::BDOT500.DataModel.GES_PrezentacjaGraficzna(id, e)` instead of the general object. The `global::` prefix matters. Inside `RenneVio` namespaces, a bare `BDOT500` can bind to `RenneVio.BDOT500` instead of the data model namespace. I plan to take the class out of this file and have it live under `RenneVio.BDOT500`. The sibling decorators file then picks it up through a `using RenneVio.BDOT500;`. I prefer that to copying the class or leaving it here, because copies of the same override would drift apart.

Moving it means every place that builds this decorator has to resolve the new location. That probably covers factory code that chooses a decorator by feature kind, and I still need to check it. Wherever the class ends up, it needs the same `global::` qualification, or `BDOT500.DataModel` may resolve wrongly or become ambiguous. A test should check two things: a GES feature wrapped by this decorator yields a `GES_PrezentacjaGraficzna`, and a non-GES feature still yields the plain `PrezentacjaGraficzna`.